When the database backup wizard finishes and creating the new backup task fails, the error is only written to the log. The user gets no message and cannot tell why the task was not added. The failure should be shown to the user as a warning.

The wizard's completion handler runs HandleNewBackupTaskCreated(vmsContainer) on a BackgroundWorker. Its catch block calls Logger.WriteException and nothing else, and the comment there says the user sees nothing. So an account without schedules, or a server error while adding the task, looks to the user like the task was added. The related test about an account without schedules expects the wizard to say why its tasks can't be added, so the catch has to produce a visible message.

I'll keep the logging and then call MessageBoxHelper.ShowWarning(exc.Message) from the catch. That needs the iBardWpfClient.ViewModels.Helpers using. The handler runs on a worker thread, so I still need to check whether ShowWarning marshals to the dispatcher. Tests record shown boxes, so a test can assert that the warning's text matches the exception message. I'll also update the comment to describe the new behaviour.